Traffic cars misbehave in a few ways. A car that moves left into lane 0 still reports its old lane. When several forward rays hit something, the car reacts to whichever ray ran last, not the nearest obstacle. Once it brakes for something under 5 units ahead, its drag stays high after the obstacle is gone. Crash contact time also grows once per contact point rather than once per frame. The engine sound should be reachable from outside the car.

In Update, current_line is only ever raised by the threshold checks against road_manager.road_lines. Nothing sets it back to 0, so a car that drops below the first threshold keeps its previous value. I'll reset it to 0 before the checks. In the ray loop, each hit overwrites obstacle_distance, so a farther car seen by a later detector hides a nearer one. Taking Mathf.Min with the current value keeps the nearest hit. That only works if obstacle_distance starts each frame at a large value, which I still need to confirm. When obstacle_distance is under 5, drag is remapped from 1 to 6, but nothing restores it. An else that sets drag back to 1 fixes that.

In the collision-stay handler, crashed_contact_time gains Time.deltaTime for every contact with the Player, so many contact points inflate it. Breaking after the first one makes it count once per call. fx_sound_engine becomes public so other code can reach it.

Tests should pin down three things. A lane change down to lane 0 should end with current_line equal to 0. With a slow car about 3 ahead and a farther one seen only by the right ray, obstacle_distance should be about 3. Drag should return to 1 once the obstacle is clear.